The plugin's main class no longer compiles against the rest of the project. Several types and members it uses have been renamed or reshaped: the per-character render settings, the color helpers, the camera projector, the hotkey match check, the depth mode for drawing behind walls, the flow-effect table, the leader-highlight trail mode and the saved-path listing. The plugin needs to build and behave exactly as before against these names. The map toggled by the open-map hotkey must also actually appear each frame; today the render step never asks the controller to draw it.

The plugin class still refers to the old surface everywhere. It holds a `MapsterRenderSettings`, converts colors with `ColorConvert.ToVector3`, `ParseArgb` and `ToArgb`, projects with `ScreenProjector`, matches hotkeys with `Matches(e)`, submits the faded passes with `WorldDrawDepthMode.Occluded`, lists paths with `SavedPaths.GetAll()`, sanitizes names with `SavedPathStore.SanitizeName`, and fills the flow combo from `FlowEffects.Labels`. The settings class is now `CharacterSettings`. Its header describes `GetFilePath`, `Load`, `FromSettings` and look accessors built on `PathLookSettings`, with colors going through `PathStore.ToVector` and `PathStore.ToRgb` and the effect index clamped against `Overlays.All`. So most of this work is bringing each call site in this file onto those names, with no change in meaning.

I am renaming at the call sites rather than keeping the old names alive as aliases or forwarding wrappers. The settings header now reads directly in terms of `PathLookSettings` and `MapsterConfig`. A thin alias layer would leave two vocabularies for the same thing. I map each old name to its new one: `ToVector3` to `ToVector`, `ParseArgb` to `ParseColor`, `ToArgb` to `ToRgb`, `Occluded` to `OnlyBehindWalls`, and `LeaderHighlighted` to `HighlightLeader`. The party look accessors become `GetPartyTrailLook` and `SetPartyTrailLook`. `FromConfig` becomes `FromSettings`, and `PathFor` becomes `GetFilePath`. The two comments that name the occluded depth mode need updating too, so they don't point at a value that no longer exists.

The trail color needs care. The default is still the packed `3203248u` and goes through `PathStore.ToVector`. The picker writes back with `PathStore.ToRgb`, and the loaded setting is read with `ToVector` again. That round trip should land on the same stored integer as before, so I want to check that `ToRgb` packs in the same layout the old `ToArgb` produced. For saved paths, the color string is parsed with `ParseColor`, and the comment says alpha is not edited there. The flow combo clamps `look.FlowEffect` into `0..Overlays.All.Length - 1` and hides the color rows when `Overlays.IsOff` says the effect is off. `Overlays.Names` needs the same length and order as `All`, or the combo index drifts from the clamp.

The one behavioral addition is in the per-frame render method. It draws world paths, party trails and crowd markers, then the ImGui window if it is visible. It never asks the controller to draw the map, so `ToggleMap` from the hotkey has nothing on screen to toggle. I am adding `_controller?.DrawMap()` after the crowd markers and before the ImGui window, probably so the settings window draws on top of the map. I use the null-conditional form because `_controller` is treated as nullable in the hotkey handling of this class.

Other call sites probably still need a look. The party trail renderer is now `PartyTrailRenderer`. Its `Draw` takes a roster, a `CameraProjection`, a `PathFlow` pattern and target-on-screen parameters instead of the leader id and overlay arguments. Whatever in this file calls it must pass the new shape. `SavedPaths.Entries` is used through `.Count`, so it has to expose a count. The crowd marker builder was also renamed, and any reference to it here needs updating.

Tests should pin down a few things. The load fallback should build from `MapsterConfig` when no character file exists, then normalize and save. A pressed key must trigger every action bound to it, not just the first. The color round trip through `ToVector` and `ToRgb` should be stable. An out-of-range flow index should clamp on read but be stored as given. Finally, toggling the map hotkey should result in the map being drawn on the next frame.